`InputForQuoteField` reserves only 31 bytes for the instrument ID and 16 for the IP address. That is narrower than the native for-quote record expects, so longer instrument codes and addresses get cut off and the marshalled layout drifts from what the native side reads. The struct should carry full-width instrument IDs, as the option and quote records already do, and a wider IP address field.

Today `instrumentId` is marshalled as a 31-byte array and `ipAddress` as a 16-byte array. Each setter pads or truncates through `StringHelper.ToBytes` with a matching hard-coded width. The comment says the 31 matches `InputExecOrderField` rather than the 81 used in the option and quote records. That is probably the root of the mismatch: this record follows the newer, wider layout. With the narrow fields, every member after them lands at the wrong offset, and long values are silently clipped. The fix is to move both widths to 81 and 33. Each `SizeConst` and its setter length have to change together, because a setter that produces a different length than `SizeConst` would fail to marshal or would misalign.

Pulling `InputExecOrderField`'s widths into a shared constant is tempting. But the comment itself says that struct uses the 31-byte instrument width, so coupling them would be wrong. The `ipAddress` comment claims `InputExecOrderField` uses the same value. That still needs a look, and the comment should only be kept if it holds there too. A test should pin `Marshal.SizeOf` for the struct and check the field offsets after `ipAddress`. It should also round-trip an instrument ID longer than 31 characters and an address longer than 16 through the setters and getters.